The full-display-range controls in this Xmc control (the custom-range checkbox and the min/max value boxes) still use the old names for binding types, access roles and scientific-notation options. The shared access-rights and WinForms control libraries now use a new, smaller vocabulary for these, so this file probably no longer builds against them. Update these registrations and designer settings to the current names. The controls should keep the same access level and number display they had before, so that nothing a user sees or may edit changes.

In the registration method, the three display-range controls are registered with the controls manager. These are `_ckbUseCustomFullDisplayRange`, `_pvxFullDisplayMax` and `_pvxFullDisplayMin`. Each uses the data entity type `fullDisplayRangeDataEntityType`, `BindingType.NotCheckable` and the single role `LantariaRole.ConfigurationExpert`. In the designer code, both value boxes set `AllowScientificNotationDisplay` to `ScientificNotationOption.OnlyInput`. The sibling controls are being moved to a new naming scheme. Judging from them, the enums in the shared libraries have probably been renamed or merged, and these old members are likely gone.

The mapping I take from the sibling controls is as follows. `UnhandledGeneral` becomes `None`, `Configuration` becomes `ReadWrite` and `Show` becomes `ReadOnly`. `Expert` becomes `Service`, `Administrator` becomes `Admin` and `Engineer` becomes `Installer`. `ScientificNotationOption.Hide` becomes `NoScientificNotation`. Following that, `NotCheckable` goes to `BindingType.None` and `ConfigurationExpert` to `Service`. `OnlyInput` goes to `ScientificNotationOption.Default`. I am mapping to what the enums now offer, not choosing new behaviour, so I still need to check that `Default` really covers what `OnlyInput` did. I also need to check that merging `ConfigurationExpert` into `Service` does not widen or narrow who can edit the range.

The binding path strings are `EXmlAttribute.DisplayRangeUseCustomValues` and the composed `DisplayRange.Max`/`DisplayRange.Min` keys. Those, the entity type and the designer's `Enabled = false` default all stay as they are. Only the enum members move. Other callers that still use the old members need the same update. The demodulation block's comments still speak of "Expert" and "Administrator", so they are probably worth a look, though they don't affect the build.

A test should register this control with a controls manager under each role. It should assert that only the Service role can edit the three display-range controls, and that other roles get them disabled or read-only. It should also pin down that the min/max boxes format and accept values the same way as before, including input in scientific notation.